Several things go wrong around update checks and feedback sending. If an update interval was chosen earlier but no check has happened yet, the dialog ignores that choice, and the next save overwrites it with the default. Version numbers are compared as decimals, so 2.10 counts as older than 2.9. Feedback messages containing '&', '=', '+' or '%' arrive cut up or altered. Cancelled feedback dialogs are never released. The stored interval should always apply, versions should compare part by part, and message text should arrive exactly as typed.

Today m_ewUpdates is filled in only inside the routine that decides whether a check is due. It is set there after the interval value has been read and cast, next to the read of lastcheck. That routine probably has early exits, for example when no lastcheck is stored yet. In that case the saved interval never reaches m_ewUpdates. The dialog then shows the default, and the next save writes that default back over the user's choice. I want the stored interval loaded once, during the setup that sets m_stURL_WebUpdate, and before the automatic check can start. So I'll open the CheckUpdatesGetResourcePath key read-only there, read "interval" if it exists, close the key, and remove the assignment from the due-check routine. Keeping a single place for this means the value is in force whether or not a check ever runs.

The version comparison parses both strings as doubles with a '.' decimal separator. As a number, "2.10" equals 2.1, which is lower than "2.9", so a real update goes unreported. A string with two dots, such as "2.5.1", fails to parse and also reports nothing. Comparing strings or padding the minor part would only move the problem. System.Version already compares part by part. Its constructor throws on bad input, so the existing catch still turns an unparsable string into "no update". One behaviour changes: a bare "2" with no dot now fails to parse. Three- and four-part versions start to work. I'll update the comment so it says this. An equal version is still not an update, because the test stays strictly less-than. The helper in the other file that builds the "A new version … is available" text uses doubles in the same way, so it switches to Version.TryParse so the two places agree.

CanonicalizeString passes the text to Win32.UrlEscape, using a buffer three times the input length. UrlEscape is meant for URLs, not form bodies, and it leaves '&', '=', '+' and '%' as they are. A message like "a&b=c+d 100%" therefore breaks into extra fields or decodes wrongly. WebUtility.UrlEncode does form encoding and escapes all of these, and it also drops the hand-sized buffer. One visible difference is that spaces become '+' instead of "%20". That is correct for form bodies, but any expectation written with "%20" has to change. I still need to check that System.Net is imported, and whether anything else still calls Win32.UrlEscape. The null-input assumption in the comment stays.

Each feedback entry point returns as soon as ShowDialog does not give OK, and it leaves the form undisposed. A modal form is not disposed when it closes. So I'll call Dispose on the form before each of those early returns. How the OK path releases its form is worth a quick look as well.

Separately, GetWindowTheme returns a handle, so declaring it as int truncates the value on 64-bit. Its return type becomes IntPtr, and any callers probably need checking.

The tests should cover each of these. Feedback with "a&b=c+d 100%" must come through with the message unchanged, and the first message must appear as "Hello+%3Cworld%3E+0". For updates, the test stores interval 2 with no lastcheck. It then serves "2.10" against the tests' own 2.9 and waits for the automatic check, which runs about 30 seconds after start. It should see "A new version 2.10 is available" and cbInterval at index 2. After that, 99.0 and the installed version should still behave as before.